When a WMI GetData query fails, for example on a bad connection or a property cast mismatch, the wrappers write the exception to standard error and return an empty array. Callers cannot tell a failure from a genuinely empty result such as a printer list or a job queue with no entries. Failures should reach the caller instead.

Right now Printer.GetData catches every Exception, writes ex.ToString() to Console.Error, and falls through to return new Printer[0]. The same shape is repeated across the WMI wrapper classes: PrintJob, SCSIController, the various PerfFormattedData and PerfRawData classes, and probably others. So a connection error, an access failure, or an InvalidCastException from an unboxing cast in PopulateMembers all come out looking like "no instances found". The cause is that the catch swallows the exception. I keep the logging line so the existing stderr diagnostics stay, add a bare throw so the original stack trace survives, and drop the fallback return, which can no longer be reached. Wrapping the exception in a new type might be tidier, but it changes what callers would catch, and a rethrow is the smallest honest fix.

The PopulateMembers summaries say that GetData catches the exception or returns empty. Those comments need rewording in every class I touch. The same goes for caller comments, such as the TimeZone wrapper in the Win32 layer whose null-check comment assumes an empty array on failure. Other callers may depend on that assumption and still need a look. A test should confirm that a forced failure, such as an unreachable machine, now surfaces as an exception rather than an empty array, and that a successful query with no matches still returns an empty array.